Combat tests need one opponent alone on the arena, standing still at a known distance in front of the player and facing them. Today each test would have to rebuild that scene by hand, which is error-prone. I want a single helper that sets it up. It should optionally allow a later level, so stronger enemy types can be tested.

The Game helper can start a fresh game, start a round with "ui GameFlowManager.StartGame; hold W 80; frames 250", and kill every enemy. It cannot leave a single, predictable opponent. Tests for kicks, sword cuts and blocks need exactly that: one inert enemy at a set distance, facing the player. Some of them, such as the block test expecting "Swordsman2(Clone)", need the enemy of a later level.

I'll add Duel(distance, levelsWon). It calls New, raises the current level levelsWon times through LevelManager.IncreaseCurrentLevel, and starts the round. Then it runs "frames 70; hold W 50" so the player is positioned, and turns the AI off with AIManager.DeactivateEnemyAI. I kill every enemy except one. To make the survivor deterministic, I order the enemies by name descending, so the highest-named one is kept. The survivor is placed at Player.position + forward × distance, with its yaw set to the player's yaw plus 180 so it faces the player. After that, "frames 2" lets the physics settle.

The cast to FirstPersonMover is probably valid for these enemies, but that still needs a look. If a round spawns no enemies, the method throws. Tests should pin down the returned enemy's name at a given level and its position relative to the player.